When invoice data loading is cancelled or one of its background lookups fails, the invoice view model should not crash. The lookups are invoice routing, currencies, banks, header attributes, supplier currencies and AP origin details. Whatever data did load should still be applied, and the rest should be skipped.

The loader starts several tasks and waits on them inside a try block that swallows OperationCanceledException. After that, the code reads each task's Result, guarded only by a null check, as with invoiceRouting.Result.Any(). If a task is cancelled or faulted, reading Result rethrows, so a cancellation the code meant to ignore comes back later as an exception. Only tasks with status RanToCompletion are safe to read.

The code after this point already treats a null task as "no data". So the smallest fix is to null out each of the six tasks whose status is not RanToCompletion, right after the try/finally. Wrapping every Result access instead would spread the handling across many places. Other tasks used further down, if any, still need a look. A test should cancel partway through and check that completed lookups are still applied and nothing throws. A second test should make one lookup fault.